The mission-message typing code in `AnimSceneController` is hard to read. The per-letter counter is a single-letter field named `l`, easily confused with `1`. The coroutine name is misspelled as "Corutine". Both names should say what they mean, without changing how the typewriter effect behaves, so the code is easier to maintain.

Right now `StartMissionMessage` stops all coroutines, clears `isMissionTyping` and starts `MissionCorutine`. That coroutine waits, plays the clip, calls `missionOne` and restarts itself until `isMissionTyping` turns true. `missionOne` uses the field `l` as the position of the next character. It appends `mission1[l]` to `missionText.text` and increments `l` while `l` is below the string length, then sets the flag. The name `l` hides that purpose and reads like `1` next to `mission1`. The coroutine name is a typo. I'm renaming them to `letterIndex` and `MissionCoroutine`, and changing no logic.

Both members are private, so only this class can reference them. I still need to search the file for any other use of `l` that a rename would miss. `l` is neither public nor marked serialized, so Unity stores no data under that name and no inspector values are lost. Coroutines are started with a method call, not a string name, so no string lookup breaks. A check should show the message still types one character per tick and stops at the end.